The bill-wise receipt report overstates how much has been received on a bill. Cancelled receipts are still counted toward a bill's received amount. A bill can look partly or fully paid when the only receipts against it were voided. The report should show, per bill, only the receipts that are still valid. Bills with no valid receipts should show a received amount of zero.

The report query left-joins fo_Bill_mst to FO_rec_Trn on Bill_No and sums b.Amount per bill, with isnull so that bills without receipts show 0. The join has no regard for receipt status, so a receipt marked cancelled ('C' in Status) still adds to rec. That is the wrong figure. I also need to correct the comment above the query, which says the sum covers every receipt row for the bill. It should say every non-cancelled row.

I'll put b.Status<>'C' in the ON clause, not in the WHERE clause. A WHERE filter on b would throw away the null rows of the outer join, so bills with no receipts, or only cancelled ones, would drop out of the report. In the ON clause those bills still appear with rec 0 through isnull. One edge case is a receipt whose Status is NULL: <> 'C' is not true for NULL, so that row would be excluded too. I probably need to check whether Status can be null in FO_rec_Trn. A test should cover a bill of 5000 with one live 2000 receipt and one cancelled 1000 receipt, which should show 2000. A bill whose receipts are all cancelled should still be listed with rec 0.